Reading a delegate's Target or Method property inside an interpreted program does not answer from the delegate's own state. The delegate class only handles Invoke and sends every other call back to the interpreter. Programs that inspect a delegate's target object, or the method it was created from, should see the same values they would get when run directly.

Right now this delegate class's TryExecute recognises only "Invoke". For any other method name it sets useInterpreter to true and gives up. The delegate already holds m_target and m_method, so the getters get_Target and get_Method can be answered right there. Target returns m_target as it is. Method needs a MethodInfo-like value over the universe's method. I'll wrap m_method in a MethodBaseSlot and use the getter's own ReturnType (cast to MethodInfo, which holds for a property getter) as the declared type. That way the slot reports the type the caller expects instead of one I would have to look up. Both branches set useInterpreter to false.

Edge cases: a static-method delegate has a null target, and I assume m_target already holds whatever null slot the class uses, so it passes through unchanged. Invoke handling stays as it is. A test should build a delegate over an instance method and over a static method, then print d.Target and d.Method.Name and compare the output with a direct run.